Several local variables in the bird and shadow code have names that mislead. In UpdateShadow, the segment vector is called `normalized` even though it is never normalized. The bird-to-shadow height difference is called `distToPlayer`. In JonasSkeletonUpdate, the dead-flag read is called `bla`. Anyone reading the shadow scaling and fading logic is pointed the wrong way. I want these renamed to say what they hold, with no change in behaviour.

Right now UpdateShadow stores `b - a` in `normalized`. That vector is the raw difference between the segment endpoints and is never scaled to unit length. It is only used to feed Atan2 for `nAngle`, and the atan2 angle does not depend on the vector's length, so the result is correct, but the name suggests a normalization step that never happens. `distToPlayer` is worse. It is the bird's y minus the Shadow's y, then turned into a 0..1 closeness factor against ShadowMaxDistance that drives scale and alpha. No player is involved. In JonasSkeletonUpdate, `bla` holds LanleRex.isDead and tells the reader nothing.

My fix is purely naming. `normalized` becomes `segment`, `distToPlayer` becomes `distToShadow`, and `bla` becomes `isPlayerDead`. I could actually normalize the vector so the old name would be true, but that changes nothing about the angle and only adds work. I leave the ratio computation alone. The comment above it already notes the divide by zero on a vertical segment, and fixing that would be a behaviour change, which is outside this cleanup. I am also renaming while `distToShadow` is reused for the remapped closeness value. A separate variable could follow, but I'm keeping this step mechanical.

Since these are locals, nothing outside the methods needs updating, and the compiler will catch any missed use. A test only has to confirm that shadow scale, alpha and angle stay the same for a few bird heights. Useful cases are level with the shadow, at ShadowMaxDistance, and beyond it.